When a boat cart reaches "reward", its item can be paid twice: once when the state arrives and again when the player collects. Each cart's item should be paid exactly once, on collect, and the boat's view test should hold that.

In the fetcher view model, the "reward" state earns the slot's item right away through EarnRewardItemBySlot whenever CanEarnItem allows it. It then sets OnCollectItemAction, which pays the boat's XP and coin after every slot is collected. The collect path probably also credits the item somewhere, so a cart can pay twice. Earning on state entry also means a reward the player never taps is already credited. I'll drop the early earn and have OnCollectItemAction call EarnRewardItemBySlot once. That ties the payout to the player's tap rather than to a state change that may be re-entered. The CanEarnItem guard used to skip a full inventory; what collect does in that case still needs a look.

The existing boat test only checks coins and XP after the click. I'll take the single cart in "reward", record its held quantity of RewardItemId, and click that exact cart's button. I use Single instead of First so a second reward cart fails the test rather than being picked silently. After the boat returns to idle, the quantity must be exactly held plus RewardItemQuantity. That equality would catch a double payment, which a check for "greater than" would miss.